The list view places its items in the wrong spots. Items created at start are offset by the content object's world position. Items added later sit half a row higher than the initial ones. Pressing R on a short list tries to remove an item that doesn't exist. The list should stack rows evenly inside the content and ignore R when there is nothing at that index.

Right now the initial loop and AddItem build each position from content.transform.position. They then call SetParent(content.transform, false), which treats the given vector as local, so the content's world coordinates get added a second time. The two paths also disagree on y. The loop uses content's y minus itemHeight / 2 minus itemHeight times listItem.Count. AddItem uses just -itemHeight times listItem.Count, so appended rows land half a row higher than rows made at startup. The fix is to pass a local position: x and z are 0, and y is -itemHeight / 2 - itemHeight * listItem.Count, the same formula in both places. I could instead set localPosition after parenting, but since the vector is already read as local, zeroing the content terms is the smaller fix.

Separately, the R key calls RemoveItemIndex(2) unconditionally. With two or fewer items that index is out of range. So I guard it with listItem.Count > 2. A test should check that the nth item's local y is -itemHeight/2 - n*itemHeight, whether it was created at start or appended, and that R on a short list does nothing.